The chain-remove animations still play the generic thunder-bolt sound instead of a chain sound of their own, and they lean on older coroutine helpers that the rest of the project is moving away from. Chain strikes should sound like chain strikes. Each bolt's spot burst should still land when the bolt arrives, and in the sequential variant the bolts should still land one after another.

Both chain variants call audio.PlayThunderBolt once per round, just before board.SettleAndGiveBirth, so the chain reuses the thunder-bolt clip. I'm switching that to the chain sound in both places and keeping it in the same spot, so it still fires every round, including a round where no cell was struck. In the scatter variant the bolt flies and Co.DelayedCall schedules PlayChainBoltSpotEffect 0.2 s later without awaiting it. I'm moving that onto Co.DeferredCall, probably the helper the project now standardises on. The delay and the fire-and-forget behaviour stay as they are.

In the sequential variant, ShowChainBoltSpotEffect waits TIME_FOR_LIGHTNING_FLY and then bursts the spot. Today it runs wrapped in Co.PauseableStart(..., null) inside a using block, and the code yields co.Result. I'll yield the enumerator directly so it runs as a nested coroutine. That keeps the bolts landing one after another without the extra handle and dispose. The cost is that pausing now depends on the outer coroutine, so I still need to check whether pausing mid-chain still holds the bolts. A test should check that sequential spot bursts land one per bolt-flight interval, that the scatter burst lands 0.2 s after the bolt, and that the chain sound plays once per round.